There is no test showing that each scene's HUD settings actually control which parts of the persistent GUI panel appear. A scene can hide the vegetables display, gold, stars, or the shop, pause, bag, menu-room and wardrobe buttons. When the next scene loads with different settings, every part should take that scene's state, with nothing left over from the previous one. A hidden button should also stop catching mouse clicks. The panel's counters should follow the player's profile too. A regression test should pin down all of this, so that reworking scene loading or the HUD cannot quietly break it.

The GUI panel lives on Main.GuiElements and keeps views for vegetables, gold, stars and several buttons. Each scene can carry a GuiElementsHideManager with public HideX fields, one per part, to say which of those views are visible. I want a test that drives this through a real scene load rather than poking the views directly. Player.SceneLoading lets me build the scene contents: MapTests.BuildMap plus a "Hud" object with the hide manager. I set the fields by reflection from a parallel list of part names, so the name pairing ("Hide" + part) is checked too. I load "Map" through ScenesManager and run the player for 240 frames so transitions settle.

To prove each scene's settings replace the last scene's, I run it twice with opposite parity. First every other part is hidden, then the complement. A stale flag from the first pass would then show up as a mismatch in the second. Working out "shown" is the tricky part. For buttons, hiding probably turns off the Collider2D so the mouse ray passes through. That is what users notice, so I check the collider's enabled state when one exists. Otherwise I fall back to the view's _hided field. The vegetables view is a container, so I judge it by whether its _tomato child is active. Tutorial mode is switched off by setting TutorialCurrentIndex to -1, probably so the tutorial does not force parts visible.

Last, I set gold, stars and the six vegetable counts on the current profile and run 120 frames. Then I read each view's _textMesh text. The gold and star texts should be "1234" and "7", and the vegetables "1" through "6" in order. That pins down that the panel reads the profile at runtime, not just at scene start. These private field names come from the views, so I still need to confirm each one matches before relying on them.